In the PMS accuracy filter form, ticking a measure such as rutting without picking an accuracy and pressing Save & Exit closes the form silently, and the sub-network stays as it was. The user should be told that nothing was saved, and the form should stay open so they can fix the choice.

The save handler builds one SQL clause per ticked measure. It replaces the user's SUB_NETWORK rows only when some measure added a condition and every clause was built. If a ticked measure has no accuracy selected, building its clause throws. The catch block only logs the message and stack trace to AMS.DAL.Logger, and then execution falls through to restoring the cursor and calling this.Close(). The user thinks the filter was applied, but the old sub-network is still there. The comments say executeUpdate reports its own failures, so the only thing that reaches this catch is an unbuilt clause. That happens before the DELETE runs, so an error message there can honestly say that nothing changed.

In the catch I show an XtraMessageBox saying the sub-network was not changed and asking for an accuracy for each ticked measure. Then I restore the cursor and return without closing. The case with no measure ticked still closes silently, and I update the comments to match. The test ticks cbRutting and sets cboxRuttingAccuracy to index -1. It then clicks save and asserts exactly one dialog containing "sub-network was not changed" and that the form is not disposed.